Several HQ and shared plugin module files carry `using` directives that nothing in them uses any more. Examples are DevExpress NavBar and Layout namespaces, old report namespaces, and type aliases for product-label print settings. The unused directives clutter the headers, hide the files' real dependencies and trigger IDE/analyzer warnings. The header should list only namespaces and aliases the code actually references.

This file's header imports DevExpress.XtraNavBar and its ViewInfo, the XtraGrid Layout view, WELVANIX.ClearClarity, WELVANIX.Variables, CydeRex.Hq.ItemStatusBiz and CydeRex.Reports.ProductLabel. It also declares two aliases, ProductLabelPrintMode and ProductLabelPrintSize, which point at SX.WinForms.Controls.PrintButton types. The body no longer appears to reference any of these, so they are probably leftovers from features that moved or were dropped. I'm taking the same approach across the sibling modules rather than reorganising the imports, so each file is pruned in place and the remaining order stays as it is.

The risk is a directive that supplies an extension method, an attribute or a type referenced only in the designer partial. Removing it would break compilation elsewhere in the partial class, so I will rely on the compiler and analyzer reports, not on text search. Ambiguity can also go the other way. In one sibling file, trimming imports forces an explicit alias for FocusedRowChangedEventHandler, and the same kind of conflict could surface here. There is no behavioural test to write. The check is that the solution builds cleanly with no new errors and fewer unused-using warnings.